The grid view code has a handful of spots that are hard to read for no reason. Some local variables have cryptic names (`prb`, `r`, `_r`, `xx`) that hide what they hold. In other places there are casts that do nothing: an upcast to an interface, a cast of `this` to its own type, and a second float cast in a division. I'd like these tidied so the scroll-tracking and enter-animation logic can be followed at a glance. Behaviour must stay exactly the same, since this is purely a readability cleanup ahead of further work on the grid view.

The class builds item views from a prefab, adds a LayoutElement when an item lacks an ILayoutElement, and works out which items are fully in view after a scroll. It also spaces out the enter animation using an ease-in-sine curve. Each piece works, but the names get in the way. In the in-view calculation, `r` is the number of whole item columns scrolled past, computed by flooring the difference between `scrollPos.x` and `itemPanel.anchoredPosition.x` over `itemSize.x`, clamped at zero. `_r` is then `2 - r`, and the comment already calls it the count of columns to remove. With names that short, the two `RemoveRange` calls are hard to check against each other. I'll rename them `scrolledCols` and `colsToRemove` so the trimming of `_fullInViewItemIndices` from both ends reads the way the comment describes it.

In the animation-interval loop, `xx` holds the eased delay for the item at that progress point, and `currentDelay` tracks the previous value, so each interval is the difference between the two. Calling it `delay` makes that plain. In `CreateDefaultItemView`, `prb` becomes `prefab`.

The casts can go because none of them changes anything. `AddComponent<LayoutElement>()` already returns a LayoutElement, which converts implicitly to ILayoutElement. The lines after it still downcast back to LayoutElement to set `minWidth` and `minHeight`, and I'm leaving that as it is, because reworking it into a local is a bigger edit than this cleanup needs. In `GenerateGridItem`, `this as AY_GridView` is a no-op if the enclosing class is AY_GridView, which the usage strongly suggests. It's worth a quick check that `item.owner` is typed to accept the class directly, because otherwise dropping the cast would fail to compile rather than change behaviour. For the progress division, casting the numerator to float is enough to make the division floating-point, so the result is identical.

I considered renaming further, for example the underscored fields, but that would spread across the file and into fields other code may touch. Keeping the renames to locals means nothing outside these methods is affected.

There is no behavioural change to test. The checks worth having, if any, are existing ones. Scrolling by zero, one and two or more columns should still yield the same fully-in-view index lists. The enter animation intervals should still sum to the final eased delay, with the first interval equal to the first eased value. A compile, plus a quick scroll and populate in the editor, should be enough to confirm it.